The H.265 parameter-set parser misreads HRD and short-term reference picture set syntax in some streams. Bits are consumed in the wrong places, so fields parsed after them come out wrong or the reader fails. This affects streams that carry sub-layer HRD parameters or that use inter-RPS prediction. The parser should follow ITU-T H.265 clauses 7.3 and 7.4.8 exactly, so that all later SPS fields decode correctly.

There are three off-by-one mistakes against the spec. In ParseSubLayerHrdParameters the loop runs `i < cpbCnt`, but the parameter is the minus1 count, so the spec's loop runs through `cpbCnt` inclusive. The same holds for the per-sub-layer loop over `maxNumSubLayersMinus1`, which has to be inclusive. Each loop ends one iteration early, so it skips the last CPB entry and the top sub-layer, and every read after that is misaligned. Inside that loop, `fixedPicRateWithinCvsFlag` defaults to 0 when `fixed_pic_rate_general_flag` is 1. The spec says to infer 1 in that case, and the flag decides whether `elemental_duration_in_tc_minus1` is read next. So the default has to be 1, or those bits get skipped wrongly.

In the short-term RPS parsing, `deltaRpsIdx` is `stRpsIdx - deltaIdxMinus1`. Clause 7.4.8 defines RefRpsIdx as `stRpsIdx − (delta_idx_minus1 + 1)`. The current value points at the wrong reference set, and for the in-SPS case, where `delta_idx_minus1` is 0, it points at the set itself. `numDeltaPocs` for that set is probably not filled in yet, so the used/delta flag loop has the wrong length. I am only correcting the indices. I am not restructuring the parser, and its callers need no changes.

Tests should use an SPS with `sub_pic_hrd_params_present` and more than one sub-layer, a case where the general fixed-rate flag is set, and an inter-predicted RPS. They should then check that the fields after these structures (for example the VUI tail or the picture dimensions) decode to the expected values.